The phone type values are spelled several different ways across the client. One place says MobilePhone, another says Mobile; business numbers show up as BusinessPhone, Business, Work or WorkPhone. It is hard to tell whether these are the same value, and easy to pick the wrong one. The history window's call menu should pick its phone type from the single agreed set of names: BUSINESS, HOME, MOBILE and OTHER. It should behave the same for users: each menu entry still gives the same kind of number, and anything unrecognised still counts as business.

This handler runs when a menu item in the history context menu is picked. It reads the item's Header text and checks whether it contains a localized resource string. It then fills in phoneNumber.Number and phoneNumber.Type. There are two branches. The first matches headers against the plain PhoneType.Mobile, PhoneType.Home and PhoneType.Other resources, and anything else falls through to business. The second matches the MenuHeader.PhoneType.Business, Home, Mobile and Other resources and copies the matching number from the first remote participant's Contact. Both branches currently use the suffixed enum names MobilePhone, HomePhone, OtherPhone and BusinessPhone.

That suffixed style is one of several in use. Converters nearby use Work, Mobile, Home, Other and Unknown. The contact editing code uses WorkPhone next to a separate Other. Probably PhoneType has been carrying aliases, or near-duplicate members, that different callers picked up over time. I want a single set of uppercase names, BUSINESS, HOME, MOBILE, OTHER and UNKNOWN, and every caller moved onto it. I could leave this file on the old names and keep them as aliases, but that keeps the ambiguity the rename exists to remove. So each reference here moves to its canonical name. The header matching and the number lookup stay exactly as they are, so what the user picks should produce the same number as before.

The edge case I care about is the fallthrough. A header that matches none of Mobile, Home or Other must still become BUSINESS, as the existing comment says. I keep the else-branch for that. Elsewhere, the derive-from-label helper used to return a separate Other for non-federated contacts and custom labels, distinct from OtherPhone. Under the new names both collapse to OTHER, and the caller then writes those numbers into Contact.OtherPhone. Whether that is acceptable still needs a look. It does not affect this handler. I also need to check that no old member name is persisted or compared by string anywhere, for example in saved settings or serialized history. The shared converters and the contact editor are being updated at the same time. Any remaining file that names the old members will stop compiling once they go, which is a useful check in itself.

A test should drive this handler with each header resource and assert the resulting type: Business, Home, Mobile and Other under MenuHeader.PhoneType map to BUSINESS, HOME, MOBILE and OTHER, each with the matching contact number. In the other branch, Mobile, Home and Other map as expected, and an unrelated header falls through to BUSINESS.